When one decode format's field extraction throws, for example because a slice range runs past the end of the barcode, the whole decode of that barcode fails. Only that format's result should be dropped and logged. The other matching formats should still produce their decodes.

Today the decoder loop calls ProcessDecodeFields for each matching format with no guard around it. The slice logic computes a length from SliceFrom and SliceTo and calls Substring. Its comment already says that out-of-range bounds throw and are not caught there. So one misconfigured format, or one unexpectedly short barcode, throws out of the loop and takes every other format's result with it. The loop already treats a null decode, or one without a tracking number, as "drop and move on". The smallest consistent fix is to catch around the ProcessDecodeFields call and leave decode null on failure. I log through Logger.Log at Error severity with the format's DecodeFormatId and the barcode so the bad configuration can be found. I could instead bounds-check inside the slice code and clamp the range. That would quietly produce truncated tracking numbers, and it would not cover other exceptions.

I update the slice comment so it describes the new behaviour. The test should add a format whose pattern matches but whose slice runs past the barcode's end. It should check that this format adds nothing while the other formats' assets still come back.